The level 19 script counts the player's toggle flips in a private counter whose name, `clikc`, is a misspelling of "clicks". The counter drives the one-time swap of slot 22 for slot 23 after six flips, and the typo makes that logic harder to read and search for. The name should be corrected throughout the script, with the comments that mention it, and with no change to gameplay. The same cleanup of unclear local names is going on in other level scripts.

In the level 19 script, the private int `clikc` is reset to zero on every frame while `timer` sits between 0 and 0.05 inclusive. That is also when slot 19 is switched on. The counter goes up once for each raycast hit that flips slots 20 and 21. When slot 19 is active and the counter equals 6, slot 22 is turned off, slot 23 is turned on, and the counter is bumped to 7 so the swap happens only once. The logic works. The only problem is the misspelled name, which hides what the counter means and makes it hard to grep for.

I am renaming it to `clicks` everywhere: the field declaration, the reset in the timer block, the increment in the click handler, and both the comparison and the increment in the swap check. Two comments mention the old name, the one above the timer reset and the one above the swap, so they need updating too or they will point at a name that no longer exists. The field is private, so no other class can reference it. A plain rename inside the file is enough, and I see no reason to restructure the counting or the sentinel value of 7.

This is behaviour-neutral, so the important check is that every use is renamed and the script still compiles. A play-through should show the swap still fires after exactly six flips following slot 19's appearance, and only once. It should also show that the counter still resets while the timer is inside the 0 to 0.05 window.